When one guest pays their share of a split bill by card, the fiscal receipt sent to the fiscal register carries no item lines. The same happens when an online order is handed over after paying. Each receipt should list exactly the lines being paid for: that guest's own items, or the order's lines as the cloud stores them. A receipt without items is incomplete.

Today PosGuestPay builds the sale body for _fiscal.SaleAsync with the order id, number, currency, total and payments, but no "items". In PosCheckout, HandOverAfterPay opens the checkout with no items either. Only the regular pay path passes TicketItems(taking), and TicketItems takes the whole TakingUi and reads AllLines. That is wrong for one guest, whose receipt must not list another guest's espresso. I'll change TicketItems to take a sequence of TicketLine and make it internal, so the guest path can feed it GuestBill.Of(lines, sentLines, guestNo).Lines. The cancelled/rejected filter stays in one place.

For hand-over the bill is not on the taking screen, so I fetch the lines through Session.Orders.LinesAsync. If that throws HttpRequestException, I fall back to an empty list so payment still goes ahead. This makes HandOverAfterPay fire off an async task. In the tests, the split-pay case should assert a single fiscal item, the croissant (1 × 180). The hall hand-over case should assert espresso at 150.